Under Mono the main menu form goes wrong. It builds its executable file info from the assembly CodeBase URI, not a real file path. When the user cancels the first-run company setup, the program fails to close cleanly. Also, the free memory figure is shown in kilobytes, not megabytes. The menu should run and exit properly on Mono and report available memory in megabytes.

Right now the form passes Assembly.GetExecutingAssembly().GetName().CodeBase straight to FileInfo. CodeBase is a file URI, not a path, so under Mono the lookup behind MainMod.EXEDate doesn't resolve to the executable. I'll convert it with new Uri(...).LocalPath, and I'll do the same in getApplicationDir, because the config database and test helpers locate AllaVoConfig.sdf through it. On first run, if MainMod.existeconfig is still false after configuration, the form calls Application.Exit while it is still being shown, and on Mono the program can't end from inside that point. Instead I'll post the exit with BeginInvoke(new MethodInvoker(Application.Exit)) and return at once, so the exit runs from the menu's message loop. Returning also keeps the rest of the load path from running without a config.

The memory helper divides dwAvailPhys by 1024 only, which gives kilobytes; a second division by 1024 gives megabytes. For tests, one should pin down first-run setup creating the config and company database and filling lblInformacao. Another should check that cancelling writes no WRM_ files and leaves the menu hidden after DoEvents. The cancel test should run on its own STA thread, since Application.Exit ends that thread's loops.